The check that decides whether an exception means the render process has gone is written out twice: once in StartRendering and once in the in-view image update. Under Mono this takes three exception types, not just CommunicationException. The duplicated conditions can drift apart. I want a single definition so both places always handle a lost render process the same way.

Right now StartRendering and UpdateImageInView each have an exception filter that matches CommunicationException, TimeoutException or System.IO.IOException. The comment explaining why (Mono throws the last two instead of CommunicationException when the render process is gone) sits only above the StartRendering catch. If someone later adds another Mono-specific exception type to one filter, the other path would miss it. StartRendering would clean up and finish, while the in-view update would let the error escape, or the reverse.

I'm moving the test into a private static predicate, IsLostProcessError, and putting the Mono comment there. It needs no instance state, so static fits, and it sits next to CheckOSPRayProcess, which throws the CommunicationException it matches. Both filters call it, so behaviour stays identical. The same three types are caught, and the catch bodies are untouched. A test should check that each of the three types triggers CleanUpRendering and FinishedRendering(true) in both paths, and that an unrelated exception still propagates.